The history loader's callback updates the shared symbol-info dictionary without coordinating with the code that copies that dictionary's keys and walks them to write data out. Entries can therefore change, or appear, mid-walk, which risks inconsistent output or collection errors. Separately, the temporary serialization file is reopened without being cleared, so a shorter write leaves stale bytes from an earlier, longer one at the end. Both need fixing so the exported state is consistent and the temp file holds only the latest contents.

In DataChanged2 the callback takes the symbol id and status from the int array. It adds the pair to ActualSymbolInfo or overwrites the stored value unless that value is -4, then calls InfomQM with the stored value. None of this happens under a lock. The writer that copies ActualSymbolInfo.Keys and loops over them through the memory-mapped view accessor says so in its own comment: the callback can change the dictionary while that loop runs, because it never takes _synq_QM. A Dictionary is not safe for concurrent reads and writes, so the writer can see half-applied updates or fail outright.

The fix is for DataChanged2 to take _synq_QM around the lookup, the add-or-update and the InfomQM call. That puts the read of ActualSymbolInfo[num] passed to InfomQM in the same critical section as the write. I'd rather reuse _synq_QM than add a new lock or switch to a concurrent dictionary, because the writer probably already serializes on _synq_QM and should keep seeing a stable snapshot. I still need to confirm that the loop really holds that lock. I'll also rewrite its comment to match. One concern: InfomQM can block until the viewer signals it is ready, and now it blocks while holding _synq_QM. I have to check that the viewer's signal path never waits on _synq_QM itself.

The tmp.bin write opens with FileMode.OpenOrCreate, which does not truncate. FileMode.Create truncates an existing file, so the file holds only what the StreamWriter writes. A test should write a long symbol list, then a shorter one, and check that no trailing bytes remain. A second test should fire callbacks while the export loop runs and confirm it finishes without errors.